An access event that a controller pushes in realtime and that later comes back when the log is collected can end up stored twice, or its duplicate can make the whole commit fail. Each event should be stored exactly once. Duplicates should be dropped while everything else in the same commit is still saved, and the tests should catch any duplicate that slips through.

Today CommitChangesWithConstraint only calls CommitChanges. The Melradex EventsParser guards against duplicates itself, with a FindObject on Source, ID and TimeUTC before it creates each event. That check cannot see duplicates that are still uncommitted in the same unit of work, and Sagem and the other plugins get no such check at all. I want the commit to do the filtering in one place and under a lock. It takes the new Event1XPO objects, loads the stored events whose TimeUTC is among their times, and deletes every new event whose UniqueKey has been seen already, counting repeats among the new ones too. Then it commits the rest. UniqueKey has to include the employee, or two different employees passing at the same moment would collide. The parser then drops its own lookup and calls CommitChangesWithConstraint instead.

In this Sagem test the Passes helper applies Distinct to both the worktime marks and the passes. That hides exactly the duplication I am fixing. I am removing Distinct so each record shows as often as it is stored. After collecting, the expected string lists Ivanov twice, probably the realtime pass plus one more pass from the log, and nothing beyond that. The helper's summary should then say that items appear as often as stored.